The bucket message dispatch uses action names that do not match what the actions do. "None", "Refill" and "Empty" only trigger a reply, and "GrowCrop" and "ShrinkTree" go to the watering handler. Clearer names would stop readers and plugin authors from misreading the protocol, with no change to behaviour.

Right now the switch sends BucketAction.None, Refill and Empty to SendBucketReply, and only when the connection has joined. GrowCrop and ShrinkTree go to OnWateringAction. PickWater, PickLava, PlaceWater and PlaceLava go to OnBucketAction. The last six each read three Int32 coordinates first. The names do not describe this. The first three are really probes: plain, lava and watering can. The watering pair is a sprinkle and a watering-can fill, which OnWateringAction already checks through its filling comparison. The bucket four are fills and pours. I am renaming the enum members and leaving the cases, their grouping and their handlers as they are, since regrouping or merging cases would be a behaviour change.

The risk is the wire format. I still need to check that each renamed member keeps its numeric value, because clients send these as raw numbers. Every other reference has to be updated too, including the filling check in OnWateringAction and probably whatever SendBucketReply switches on. A test should confirm that each action value reaches the same handler as before, and that coordinates are read only for the six actions that carry them.